The treasure-loot history header sets its total red-diamond and gold texts with a null-coalescing fallback on the result of a ToString call. That fallback can never apply, so it only adds noise and invites wrong assumptions about nullability. The labels should show the plain formatted totals.

When the history panel fills its header, it writes p.SuccessCount plus "次", then p.TotalSuccessRedDiamond.ToString()??"" and p.TotalSuccessGold.ToString()??"". The fallback is dead code. ToString on a value does not return null, so `?? ""` never takes the right-hand side. If the totals were ever null, the call itself would fail before the operator ran. I am not wrapping this in a real null check. That would mean the fields can be null, and I have no grounds for that, so it probably means guarding against nothing. Plain ToString keeps the displayed text the same while being honest about what the code does.

The same tidying goes on in other files: redundant object-array wrappers for string.Format and CallJavaFunc, a needless int.Parse round-trip on a price, and unused locals. So this is cleanup, not a fix for anything the user sees. A test, if any, only needs to confirm that the two header labels still show the totals as before, including when the totals are zero.